The left-mouse mode is compared against two different enum types, eLeftMouseOperations and RubberBandOperation, depending on which file you read. The comparisons should all use one shared left-mouse mode type, so the code compiles consistently and each mode is defined once.

In the mouse handling here, the drag branch sets messagingView.PolygonSelectionStarted to true when the movement exceeds pickAperture on either axis. The pick branch resets it to false. Both happen only when messagingView.LeftMouseOperation equals PolyGonSelectionBoundary, and that value currently comes from eLeftMouseOperations. Elsewhere the rubber-band drawing compares the same LeftMouseOperation property against RubberBandOperation.RubberBandFrame. So one property is being matched against members of two separate enums. That only works if the property's type lines up with each of them, and it is fragile.

The property now becomes a single LeftMouseModeType in Brimeto.Vce.Graphics, so every comparison has to name that type. I'm keeping the member name PolyGonSelectionBoundary, odd casing included, so the logic doesn't change. That keeps the pick-versus-drag behaviour the same. Any other references to the old enums still need a look. A test should check that PolygonSelectionStarted still flips on a drag past the aperture and clears on a pick when in polygon-boundary mode.